When facts from a prior-year or retained instance are imported into a workbook, their contexts are moved onto the workbook's periods. Once moved, a context can end up the same as one the workbook already has, or can clash with an existing context id. Imported contexts should reuse the id of an equal existing context, and otherwise get an id that no existing context uses, so the instance stays free of duplicates.

The import code moves each context's dates to the new period. After that it needs a way to tell whether the moved context already exists among the workbook's InstanceContext list. InstanceContext has a CompareTo for sorting, but that is not the same as an equality test. So I am adding a method to InstanceContext that takes the list and a ref isNew flag. It looks for another context with the same EntityIdentifier, IsInstant, InstanceDate, PeriodStartDate and PeriodEndDate, and with the same explicit members: the counts must match, and each member must match on DimensionId, DomainId and TypedDomian. If it finds one, it takes that Id and sets isNew false. The check skips the context itself, in case the caller has already added it.

If nothing matches, it builds an id from the period: "I" plus the instant date, or "D" plus the start and end dates, each as yyyyMMdd. It then adds "_1", "_2" and so on until no context in the list has that id, and sets isNew true so the caller knows to add it. Only the count, and that each member of the other context has a match here, are checked, so duplicate members on one side could fool the test. A test should pin down reuse of an equal context, the numbered suffix when ids collide, and that a different member set yields a new context.